The shared enum file in Sense.Algorithm.FSI still declares `DiameterType` (the MeasureTool diameter method: threshold blob or edge scan around a ring) and `EdgeDirection` (the white-edge hit direction for edge measurement). These probably now live elsewhere or are no longer used. Drop them here so each type has one definition.

This file collects many small enums for the FSI algorithms. `DiameterType` has two Chinese-named members: 阈值分割区域 (threshold region) and 扫描边界点 (scanned edge points). `EdgeDirection` has 水平 (horizontal) and 垂直 (vertical). Neither holds data beyond naming a mode. I take it that these enums are either moving closer to the measurement tools that use them or going away along with those options. Leaving them here would mean a duplicate type name in the namespace, or dead declarations.

Before I delete them, I still need to search the project for every use of `DiameterType` and `EdgeDirection`. That includes serialized settings or config files, which may store member names or ordinal values. If the types are moving, the new declarations must keep the same member order and names, so saved parameter files keep loading. The rest of the file stays untouched, including `PolarityType` and the neighbouring enum with 可接受 = 0 and 最佳 = 1. A build with no missing-type errors, plus loading an existing MeasureTool configuration, is the check I'd rely on.